The Start and Update methods of TouchDrag2 are hard to read. Every time the script sets one axis of transform.position, it goes through a chain of throwaway locals with misleading names. For example, a variable called z ends up holding a y value, and the assigned result lands in unused Vector3 locals. This hides what the script does: pinning y at start-up, the timed intro offset, clamping to menor/mayor, and pinning x and z during a drag. I want the code to read plainly with its behaviour unchanged, in line with the matching cleanup of TouchDrag.

Today each single-axis write in TouchDrag2 follows the same roundabout pattern. A constant or field goes into a temporary such as z, z2 or num. That is copied into a second temporary with a different axis name. That one is written into a fresh copy of transform.position, and the result is chained into an unused Vector3 local. The names actively mislead. In Start, y is set from an int called z by way of a float called x. In the drag branch, x is pinned using z4 and x2, and then z is set to 20 through num and a local named z2. The logic itself is simple: zero y in Start. While counter is below 0.7, set y to 0.007 and advance counter. After that, clamp y to menor and mayor, and on a Moved touch pin x to the field x and z to 20 before the lerp.

I will collapse each write into the idiomatic Unity form: copy transform.position, set the one component, assign it back. A helper or extension method is tempting, but I'll keep the direct form so TouchDrag2 stays parallel with TouchDrag, which gets the same treatment on the x axis. Each if-block can reuse the name position because the blocks are separate scopes. In the drag branch I reassign position from transform.position before setting z, which keeps the two writes in the same order as before.

Some details need care. The int-to-float conversions (0 and 20) are implicit either way. The field x must keep being read in the drag branch, not a local. The clamp conditions, the 0.7f thresholds and Time.deltaTime stay exactly as they are. A play-mode test should check that y is 0 after Start, that y sits at 0.007 until counter reaches 0.7, that out-of-range y snaps to menor or mayor, and that a moved touch leaves x equal to the field and z equal to 20.